Two faults in the PocketTerra download. First, stopping a download does not end it: if I stop while the first map layer is coming down, it goes on to fetch the other layers anyway, so a 1 km topo download still fills the database with the finer scales. Stopping should end the whole download, leaving only what had already arrived. Second, a tile server that sends no length and simply closes the connection gives no usable tile, even though the bytes arrived. Such tiles should be read in full. Both should be covered by tests.

A topo-only download probably walks its scales in order, starting with RAS_64MDRG before RAS_16MDRG and RAS_4MDRG. StopDownload seems to act only on the loop it interrupts. The stop is probably checked inside each layer's tile loop but not between layers, or it is cleared when the next layer starts, so a stop during the first layer only cuts that layer short. Fetching a single tile, in the private GetTileFromStream, probably sizes its buffer from the response's stated content length. When the server gives no length that value is unknown, typically -1, and the read yields nothing or throws, even though the body is all there up to the close.

For the stop, the fix I want is one flag that every layer loop and the code moving between layers respects, so the first stop wins for the rest of the call. Adding a second flag just for layers would only move the problem. For the tile, I'd rather read the response stream to its end into a growing buffer than trust the stated length at all. That handles a known length, a missing one and a wrong one the same way. Special-casing -1 would keep the fragile path for everything else. The production code lives elsewhere and still needs a look to confirm where the stop flag is reset.

The stop test should make a fresh database and download a 1 km square of topo maps around 46.78, -121.74 with an empty LayerCollection. It calls StopDownload from the very first DownloadProgress event. It then asserts that at least one RAS_64MDRG tile exists and that RAS_16MDRG and RAS_4MDRG have no tables at all, which fixes the layer order the test relies on.

The tile test must not depend on a real host. I'll open a TcpListener on loopback port 0 and point WebRequest.DefaultWebProxy at it, so the request for any tile URL lands there. A background task reads the request headers up to the blank line before writing a reply. The reply is an HTTP/1.0 200 with an image/png content type, no Content-Length, and the body "tile bytes", and the task then closes the connection. Reading the headers first matters, or the client may see a reset instead of the close. I call GetTileFromStream by reflection with a 64 m TileId and assert the bytes decode to exactly "tile bytes". The finally block restores the previous proxy and stops the listener so other tests are unaffected.